When the device answers a register read with an exception reply, for example for a block it doesn't hold, the next block read is never delivered. Later reads should still arrive in full after a refusal, and the refusal itself should be reported rather than silently swallowed.

The serial receive handler appends every incoming byte as hex to RecvDataSb and only parses once the buffer reaches exactly 510 characters. Once it reaches 511 or more, it clears the buffer entirely. A 5-byte exception reply, with the high bit set in the function code, never completes a frame, so its 10 hex characters stay in the buffer. If the next full 125-register response is 510 characters, as the exact-510 check implies, the buffer then goes past that limit and is wiped. The good frame is lost.

I will catch the exception reply on arrival, but only when the buffer is empty and the reply is 5 bytes with bit 0x80 set in the function code. I record it and pass its function code to OndataResolve as a failed result without buffering it. As a fallback, on overflow I will keep the last 510 characters instead of clearing, so stray leading bytes no longer destroy a complete frame that follows. A test should read a refused block, wait until the exception bytes have been seen, then check that a later 125-register read still arrives complete.